When I double-click a scenario node in the flat tree, the scenario tab that opens does not show that scenario. It only does once I pick the scenario by hand in the scenario dropdown. Opening from a node should land straight on that scenario's name, order and icon, so users don't have to find it again.

The form's load path fills the combo boxes and then calls CleanItems, which resets the fields and selects index 0 of the icon list. Nothing ties the form to the node that opened it, even though the form already receives mainSelectedId. Picking the scenario in cbScenarios runs FillScenarioDetails, and that is the behaviour I want here. So, after CleanItems and only when mainSelectedId is greater than 0, I set cbScenarios.SelectedValue to that id as a long and call FillScenarioDetails. Doing it after CleanItems keeps the index-0 reset from overwriting the loaded values. A non-scenario open, with id 0 or less, keeps the blank form.

The existing test sets cbScenarios and calls FillScenarioDetails itself, which hides the bug. I'll change it to fire tvFlat_NodeMouseDoubleClick for each node and then take the FormScenario from the selected tab. It should assert the name and order. The test host finds no icon files, so the icon combo can't be checked directly. Instead I'll compare against IconResourcesId read from the Scenarios table.